In the joystick class that groups HID elements into sticks, the flat list of button elements is stored and exposed under the generic name "Elements". That name suggests it holds every input element on the device, when it only holds button usages, in usage-sorted order. The stick elements live in a separate collection. Readers of the class and of `BuildDescription`, `ButtonCount`, and the value-change handling keep having to check what is actually in the list. The field and its public accessor should be named for what they hold, so that button indices and counts read clearly, with no change in behaviour.

Right now the class keeps three collections: `sticks`, `logicalDevices`, and a field called `elements`. During parsing, an element goes into `elements` only when `HidUsageMapper.IsButtonUsage` accepts its usage page and usage. Elements the stick rejects and that are not buttons are dropped. After parsing, the list is sorted with `HidElement.CompareByUsage`, and the comments state that button indices sent to the handler are positions in that sorted list. So `elements` is, in practice, the button list. `ButtonCount` returns its length, `IsButtonPressureSensitive` indexes into it, and the cookie lookup in the value handler scans it to find `buttonNumber`. The public `Elements` property returns it, and its doc comment says "the list of HID elements located on this device", which is wrong for a class that also owns stick elements.

The cause is only naming, but it is a confusing one. `GetReportElements` builds a local list also called `elements` and then adds `this.elements` to it. A local and a field with the same name, holding different things, is exactly where someone misreads the code. Renaming the field to `buttons` and the property to `Buttons` makes the report-element builder read as "stick elements, then buttons". That matches the existing comment about report element order.

I considered leaving the property as `Elements` and fixing only the field and the doc comment. That would keep the misleading public name, and `BuildDescription`, `IsButtonPressureSensitive` and possibly outside callers would still read `Elements[i]` while meaning a button. A rename throughout the class is cleaner. I don't want to add a second property alongside the old one, because two names for the same list would muddy things again.

Every use has to move together. That covers the constructor, where the list is created and then sorted, plus `ParseElements`, `GetReportElements`, `BuildDescription`, the has-elements check, `UpdateValueOfAllElements`, `IsButtonPressureSensitive`, `ButtonCount`, the cookie search in the value handler, and `Dispose`, which nulls the field. The comment in `IsButtonPressureSensitive` that ties `ButtonCount` to the list length needs the new name. The inline comment in `GetReportElements` about "the physical device's elements" still reads fine. The local `elements` in `GetReportElements` keeps its name, since it really does hold all report elements. Because `Elements` is public, I still need to search the project for other callers of that property or the class, even though the class is internal and sealed.

Behaviour must not change. The has-elements check still returns false when the list is null and true on the first non-null entry. The order in which `ParseElements` runs relative to creating the three lists stays the same. The sort still happens before `SetReportElements` and before any value reaches the handler. Nulling the field on dispose stays as it is, so the null guard in the check keeps working after disposal.

A test should show that the rename leaves behaviour intact. For a device with a couple of sticks and several buttons given out of usage order, `Buttons` should hold only button usages in usage-sorted order, and `ButtonCount` should equal its count. A value arriving for a given cookie should be reported at the index that element has in `Buttons`. `IsButtonPressureSensitive` should return false for negative indices and for indices at or beyond `ButtonCount`. The `BuildDescription` output should match what it produced before.